The comments beside the PaymentSubject 3 and 4 negation in the contract-out and contract-in loops are misleading now that returns are negated during report preparation. Readers could think returns still get flipped here, and might double-negate them or "fix" a non-issue. The comments should describe what really happens.

Both loops, over contractOutList and over the contract-in invoices, carry a comment saying that PaymentSubject values 3 and 4 are written with Amount, Tax and Toll negated, and that this changes the list items themselves. The contract-in branch still multiplies those three fields by -1 when PaymentSubject is 3 or 4. With returns now negated in RptContractOutPrepare and RptContractInPrepare, that comment reads as if this loop were where returns get their sign. It also hides that bills never carry subjects 3 or 4, so for bills the branch never runs.

I am only rewording the comments, not the logic, so the negation stays exactly where it is. The new wording says the values would be negated here, notes that a bill has neither subject, and points to the Prepare method that already negated the return. I should still check that the Prepare methods and this branch cannot both flip the same record. A test should fix the sign of Amount, Tax and Toll for a return and for a bill in both directions.